The tooltip construction code is cluttered with casts that add nothing. Every label and icon is explicitly cast to UGUI_Component before it goes to addChild or addWeight, and every Color32 channel value is wrapped in a (byte) cast even though it is a plain literal. This makes the layout setup harder to read and review, and it hides the values that actually matter: sizes, weights and colours. The same pattern appears across many GameUI screens. I want this noise gone so the code reads cleanly. Rendering and layout must stay exactly the same.

In createChildren, the tooltip builds three children: m_label_top, m_icon_separator and m_label_bottom. It attaches each with addChild, names it, configures its size (and, for the two labels, font and colours), and registers it with addWeight using weights 10, 30 and 40. Every time it hands one of these objects to addChild or addWeight, it casts it to UGUI_Component. The label colours are built with new Color32((byte) 224, (byte) 243, (byte) 12, byte.MaxValue) and similar (byte) 0 triples for the shadows. None of these casts changes anything. UGUI_Label and UGUI_Icon are probably UGUI_Component subclasses, so they convert implicitly. C# also converts an integer constant implicitly to byte when the value fits in 0–255, and 224, 243, 12 and 0 all do.

The fix is to remove those two kinds of cast and nothing more. I keep the (Color) conversion on each Color32 and the byte.MaxValue alpha as they are, and I do not touch sizes, fonts or weights. A wider tidy-up, such as replacing the Color32 expressions with Color constants, would risk tiny colour differences from float rounding and goes beyond what was asked. A mechanical cast removal keeps the values exactly the same.

There is one edge case to check. If addChild or addWeight has overloads taking a more specific type than UGUI_Component, dropping the cast could bind a different overload. I need to look at those signatures before relying on this. If there is only the UGUI_Component parameter, the call is the same. The Color32 literals are all compile-time constants within byte range, so they compile without change. Any value above 255 would be a compile error, not a silent wrap, so nothing can quietly change there.

The same cleanup belongs in the sibling tooltip, which shares the 10/30/40 weights. It also belongs in the boost ring layout with its addRule calls and the HUD and mode-name labels with their Color32 shadows, so the codebase stays consistent. A test should confirm that nothing observable moves. The tooltip should still be at least 320 wide from the 300-wide description plus padding, and the title colour should still resolve to 224/243/12. Shadow colours should stay opaque black, and the child order and weights should be unchanged. A before-and-after comparison of computed layout rects and label colours is probably the simplest way to pin this down.